The EventState enum members are being renamed from all-caps (ON, OFF) to .NET-style Pascal case (On, Off). The event suppression code still uses the old names, so it no longer builds. It needs to compile and keep its current behaviour of holding back OFF events.

This code records an ON for each event key built from EventType, SourceType and SourceId, so that the next OFF for that key can be held. When the timer fires, it runs Parallel.ForEach over the held off events. It picks those whose EventState is OFF and whose Time plus supressTime is at or before now, and marks each as Pending. The enum members are now spelled On and Off, so the two comparisons that use EventState.ON and EventState.OFF have to follow the rename.

This is a pure rename. I do not change the suppression window, the <= comparison against now, or the reset of onState. There may be other references to the old names elsewhere in the project, and I still need to look for them, including any place where the enum is serialized or parsed by name. A renamed member would change its string form there. A test should check that an OFF following an ON is held until supressTime passes and is then released. It should also check that the behaviour is the same as before the rename.